The settings button on the map opens a layer, but nothing checks what that layer does. The map-menu test only confirms that some layer reaches the top, and that layer is an empty test class. Mute, the notification toggle and the credits go unexercised. Players expect a settings screen where mute takes effect at once, survives a restart, and shows the right icon. From there they expect to open the credits and close them to land back on the settings, then close the settings to land back on the map. Cover that whole round trip.

Right now the J26 map-menu test registers a small empty layer class under ViewsNames.SettingsView. Its OnStart does nothing. The settings-button test presses SettingsButton, runs 30 frames, and asserts only that this empty class is on top. That proves the map asks the loader for the settings view, but nothing more. The real settings view now exists as its own class, so the test can build its prefab. I will register that prefab in place of the empty one and change the existing assertion to look for the real component.

The real view wires its buttons in Awake by name: _closeButton.name, _muteButton.name, _notificationButton.name and _creditsButton.name. So the prefab must set all four fields before the layer wakes, or Awake will throw. That includes the notification button, even though no test presses it. MuteButton and NotificationButton each need an _icon sprite too. The view finds buttons by object name, so each name must be unique across everything on screen. I will call them SettingsCloseButton and CreditsCloseButton rather than two objects both named CloseButton. The buttons sit at separate positions so presses on the slice do not overlap.

The credits button loads ViewsNames.CreditsView and puts it on top. So I also have to register a credits prefab, and its fields must be filled the same way. Those fields are the close button, two tk2dTextMesh language lines, a PublishedText object and a MultiplePositionsSetter. I will give the setter an empty _groups array so it has nothing to move, rather than leaving the array null. It is worth checking in CreditsView and MultiplePositionsSetter that an empty group list is a valid state. I could register a bare layer for the credits as well. But then I could not check that closing the credits brings the settings back, and that return is the part players notice.

The new test starts from Game() and Sound() and asserts that sound begins unmuted. It opens the settings from the map and reads the mute icon's spriteId. I expect 32 while unmuted and 34 after the press. I still need to confirm both numbers against MuteButton rather than trust them. Pressing mute must flip SoundController.IsMuted and also SaveManager.IsMuted. The second check is what pins that the choice persists and does not just change the current sound state.

Next the test presses CreditsButton and runs frames. It expects a CreditsView on top with PublishedText inactive. I am inferring that this object starts hidden, so I need to look at how CreditsView decides on it before I fix it in a test. Closing the credits and running 60 frames must leave the very same settings object on top, which I check with Assert.Same. That shows the settings layer was covered, not destroyed. Finally the settings close button calls RemoveLayer with destroy set, and the map must be on top again.

Timing is one edge case. Layer transitions take frames, so I run 30 frames after opening and 60 after closing, as the existing test does. Presses on mute need no frames, since the handler runs straight away. Escape on the settings also closes the view through OnEscapeKeyDown. This change does not cover that, but a test for it could be added later.